In the digitized-guides report filter, picking a GUIA SADT lot by lot number while the login is on TISS 2.02.03 leaves "filter by professional" turned off, and its fields are cleared. A SADT lot should preselect Executante, and a Consulta lot should preselect Solicitante. Without that, 2.02.03 users cannot narrow the report to one professional for those lots.

When a lot is chosen, the handler compares the lot's sTipoLote with guide descriptions that depend on the active TISS version. It decides the version with `_Globais.VersaoTiss.Equals(VersaoTISS.TISS_2_02_03.ToDescription())`. VersaoTiss is probably held as the VersaoTISS enum rather than a string. If so, comparing it to a description string is never true, and the code always uses the TISS 3.02.00 descriptions (GUIA_GSD_GuiaSADT_TISS_3_02_00 and GUIA_GCS_GuiaConsulta_TISS_3_02_00). Under 2.02.03 a lot typed "GUIA SADT" then matches neither SADT nor Consulta. It falls into the "any other type" branch, which disables professional filtering and clears its fields.

The fix is to compare with the enum value itself, `VersaoTISS.TISS_2_02_03`, and drop `.ToDescription()`. The other option would be to turn VersaoTiss into a string on each side, but comparing enum to enum is the form that matches the stored type. I need to fix both the SADT line and the Consulta line, because they share the same flaw. This same string-versus-enum comparison probably appears in other forms too, and I should search the project for it. A test should open FiltroRGuiasDigitalizadasForm under a 2.02.03 login with a GUIA HONORARIO INDIVIDUAL lot and a GUIA SADT lot. It should tick chkPesquizarPorLote, type the SADT lot's number into grdNumeroLote, and assert that chkPesquisarPorProfissional is enabled.